The tests look for tutorial and hint messages such as TAP_ONE_GEM and TAP_TO_FUSE by their raw localization keys. So they pass only while the game shows keys instead of real text, and they break once the language sheets supply translations. Each check should compare against the text the player actually sees in the current language, and it should fail if a key has no entry in any sheet.

The boss fight test uses Shown with the literal key strings "TAP_ONE_GEM" and "TAP_TO_FUSE". It confirms the gem-tap prompt appears, then that the fuse prompt appears after Garnet is tapped, then that it is gone once "Alexandrite Fusion" is chosen. That works only if the label text equals the key, which is probably what happens when lookup falls back to the key. With real sheets loaded, the positive checks would fail. The negative check would pass for the wrong reason: the key string is never on screen at all, so its absence proves nothing.

I'm resolving each key through a shared TestHost helper built on Language.Get, defaulting to the TUTORIALS sheet. It asserts that the result differs from the key, so a missing entry fails loudly instead of quietly comparing a key with itself. Hard-coding English strings would break under other languages, and calling Language.Get directly in every test would lose that missing-key guard. Here I wrap all three Shown calls, and the Assert.False one matters most because it only means something when real text is passed. The same swap goes into the exploring, pause, conversation, hero ability and battle tutorial tests.